The opponent's health bar can throw errors when its bar object is destroyed while a tween is still running. This happens most easily when two fraction changes come in quickly, one after the other. The bar should end its tweens quietly once the object is gone. Errors during a scene change or enemy teardown clutter the log, and they can break the test that checks for "errors".

Right now `ChangeFraction` assigns the new tween to the `_lerpTween` field. The update callback checks whether `enemyHealthBar` is null and, if so, calls `_lerpTween.Stop()`. After two quick calls, `_lerpTween` points at the newer tween. An older tween that sees the destroyed bar therefore stops the newer one, sets the field to null and returns, and it is never stopped itself. On its next tick it reaches the same null check and calls `Stop()` on null. The `onFinished` handler also reads `enemyHealthBar.transform.position` without checking anything. The 0.1 second correction tween it starts writes the position unguarded as well.

To fix this, I will capture each tween in a local that the lambda closes over. Each tween then stops itself, whatever the field holds. I am choosing this over guarding `_lerpTween` for null, because that guard would still leave the newer tween stopped by mistake. I will also return early from `onFinished` when the bar is gone, and guard the position write in the correction tween. The special bar manager has the same pattern and gets the same fix. The test should make two quick `ChangeFraction` calls, destroy the bar while both tweens run, wait, and assert that no errors are reported.